The comment stream filter tests press Apply as soon as the filter summary shows the expected selection. They never check that the button is actually enabled. The UI tests' tap helper, Press, is meant to act like a finger: it should reach only a shown, enabled view and fail the test otherwise. Under that rule, these tests either tap Apply too early or tap it when nothing has changed. I want the filter tests to follow a path a real user could take, so they go on proving the filtering and the refused-request handling without leaning on taps that couldn't happen.

Right now both scenarios in CommentStreamFiltersJobTests wait only for the text summary (lblProjectsSelected and lblChannelsSelected joined by a bar), then press btnApplyFilters. The first scenario comes back from the projects screen and waits for "Store Experience Survey|Surveys". That the summary is updated does not mean Apply is already enabled, so once Press refuses disabled views this becomes a race. The fix is to wait for both conditions together. I'll add a small ApplyEnabled helper that reads the button's Enabled on the main thread through MainThread.RunAndWait, the same way the other view reads are done.

The second scenario is the real problem. It reopens the filters, sees the same saved selection, changes nothing, and presses Apply to trigger the workgroup refusal. Apply is probably disabled when nothing has changed, so that tap only worked because it went around the button's state. I could call PerformClick directly there, but that brings back exactly what the stricter Press is meant to catch. So the test will do what a user would. It opens containerProjects, waits for rows in comment_stream_projects_recycler_view, toggles the "Checkout Poll" switch, goes back, and waits for "All Projects|All Types" with Apply enabled. I'm inferring that label from how the summary is built, so it needs checking against a real run of the screen. After that the workgroup is removed on the server and Apply is pressed.

The Crashlytics count still has to be read just before the refusal is set up. That way the project toggle can't move the baseline, and the assertion still pins down that the refused request is caught and recorded. Other suites that relied on tapping disabled or hidden views, such as the login Next button and the clients Try again button, probably need the same kind of rework. Those belong with the change to Press, not with this file.